Several private methods in this editor view have names that mislead readers. One is called as if it waited asynchronously, yet it only checks a cancellation source. Two event handlers are named unlike the event they serve. The names should say what each method does, so callers and event wiring read clearly.

WaitAsync takes a CancellationTokenSource. It builds a default token so that a null source never throws, and by the look of that comment it throws when a real source has been cancelled. Nothing in it waits, and it is not async, so the name invites wrong assumptions at every call site. CheckCancellation describes it. I could leave the name and add a comment, but a misleading name is read far more often than a comment. Turning it into a real async method would change behaviour no caller asks for. The two handlers get event-style names. Document_PropertyChanged matches the view-model event it listens to. textArea_TextEntering matches the text-entry event it handles.

The method bodies stay as they are, so behaviour must not change. What has to change is every reference to the old names. That means the calls to the cancellation check and the subscriptions for both handlers, whether they are made in code or in markup. I still need to look for all of those, because a missed subscription in markup only fails at build or load time. A test should pin down two things: a null source passes the check, and a cancelled source still stops the running command. After the rename, both the property-change handling and completion on typed text should still fire.